The plugin's pin-function overview labels the spindle direction output wrongly. The pin set by Spindledirport/Spindledirpin appears as a second "SpindleStep", so users cannot tell step and direction apart when checking their wiring. The direction pin should carry its own direction label. The pin labels on the I/O function tab are also clipped vertically and should display in full.

In the routine that fills in pin assignments from the config section, every output gets a SetPinInfo call with its port key, pin key, negate key and a display name. The Spindledirport/Spindledirpin call passes "SpindleStep", the same name as the Spindlestepport call just above it. That is a copy-paste slip. The likely result is that the direction pin shows up as a duplicate step pin. The fix is to pass "SpindleDir" to match the naming pattern of "SpindlePWMDir". It is worth checking whether anything else looks up pins by that display name, for example a function list or resource table that needs a "SpindleDir" entry. A test should load a section that has distinct step and dir pins and confirm each shows its own name.

Separately, the labels created on tpIOFn are 90 by 13 pixels and spaced 22 pixels apart vertically. Thirteen pixels is tight for the default font, so descenders get clipped. Raising the height to 16 keeps each label within the 22-pixel row pitch, so labels still won't overlap. The width stays at 90, which fits inside the 110-pixel column pitch.